The filled-order trace in the position code builds a throwaway local just to hold the formatted symbol string before logging it. The ask is to tidy this to match the small cleanups going through the engine, with the logged output staying exactly the same.

When an order fills, the position handler calls OnOrderFilled and then formats the symbol with Plugin.SymbolInfo.asString into a local, s1. That local is used once, as the second argument to Trace.TraceInformation. Nothing else reads it, so it adds a name and two lines without making anything clearer. The same kind of one-use temporary is being folded away elsewhere in the engine, for example the cloned order returned directly and the Random used inline.

I will pass the asString call straight into the TraceInformation argument list. The format string and every other argument stay as they are. The symbol is still formatted after OnOrderFilled runs, so the ordering of side effects is unchanged. No existing test probably checks trace text. If one is added, it should pin down that the logged message for a filled order is identical to before, including the symbol text.